The starter-content test's fake bundle server is heavier than the behaviour it checks. It builds a dictionary of bundles with checksum values the test never looks at. It records request paths with their ".txt" suffix, so every assertion has to repeat that suffix. Its whole loop sits inside one catch-all, so any error while serving is quietly treated as "the listener was closed". A comment also says sound is left out of the starter set, which the setup does not show.

I want the test shorter and easier to read, with the same assertions. Only the listener shutting down should end the server quietly.

The test starts a loopback HttpListener on a port it gets by briefly opening a TcpListener. It feeds the background Serve thread a dictionary from bundle name to an integer checksum. The names are "base", "BuildingsQualityIndependent", "MusicBase" plus the quality, and five starter bundles plus the quality. Serve records the trimmed request path, with ".txt" still on it, and answers "checksums.txt" with a JSON object built from the dictionary. For a held bundle it answers "bundle " plus the name, and for anything else it returns 404. The whole while(true) loop is wrapped in a catch that assumes the listener was closed. The assertions then count paths such as "checksums.txt", "BuildingsQualityIndependent.txt" and "MusicBase"+quality+".txt".

The checksum values 1 to 4 carry no meaning the test checks. It only asks whether checksums were fetched twice, whether the quality-independent Buildings bundle was fetched once, and whether the music bundle was never fetched. So I will pass the held bundles as one comma-separated string and answer checksums with every name mapped to 1. A bundle's body becomes just its name. This probably matters only if the client compares checksums against something cached under a different value. With a fresh player loop that seems unlikely, but I should check how the DLC layer uses those numbers before I rely on it. Answering with the name rather than "bundle " plus the name should be fine for the same reason: the test only needs a 200 with some body. DLC.Load("Buildings/Mine", "Buildings") still has to succeed, and it presumably does not read that body as a real asset bundle. That also needs a look.

I will strip ".txt" when recording, so requests are kept as bare names. Count then compares names, and the assertions lose the suffix. The checksums check becomes Count(requested, "checksums") == 2. I will rename the quality local to q so the long held string stays readable. I will also fix the comment: only music is excluded, and nothing in the setup says anything about sound.

For the server loop, I don't want a catch around everything. I will loop while server.IsListening and catch only around GetContext, returning when it throws, because that is how the listener closing shows up. Errors while writing a response will no longer be passed off as shutdown. On a background thread an uncaught exception could take the test run down, which is louder than before but honest. A 404 now writes an empty body before closing, which is harmless. The probe TcpListener moves below the requested list with a clearer name, and RunFramesUntil becomes a for loop that sleeps after each frame. Its behaviour is unchanged: check the condition, assert the deadline, run a frame, sleep 10 ms.

One edge case is that splitting on commas relies on no bundle name containing a comma, which holds for these names. The JSON is built by joining names with "\":1,\"" and wrapping the result. That gives a valid object as long as there is at least one name, and there always is here.

The test should still pin down four things. The checksums are fetched twice before starter content is reported unavailable. After loading, IsBaseStarterAvailable is true. BuildingsQualityIndependent is fetched exactly once, and MusicBase for the current quality is never fetched. The Mine building loads from the Buildings bundle. No other files need to change.